When the WebGL build runs its main loop at a 66 ms timeout, the output code turns it into a requestAnimationFrame interval of 3. That gives 20 fps on a 60 Hz display, not the 15 fps target that 66 ms stands for. The 66 case should map to an interval of 4, so the capped frame rate is about 15 fps.

The rule rewrites the point in the emitted JS where `if (!Browser.mainLoop.func) {` begins. It puts mapping code in front of it. When `mode == 0`, the setTimeout timing, it turns certain millisecond values into `mode = 1`, the requestAnimationFrame timing, with a frame-skip interval. 16 becomes 1 and 33 becomes 2, which fits roughly 60 and 30 fps on a 60 Hz display. 66 becomes 3, which is 20 fps, and that is wrong. 66 ms is roughly one frame at 15 fps, so the interval has to be 4. Any `mode == 2` is forced to RAF interval 1.

I will change only the value assigned in the 66 branch. The regex, the other mappings and the rest of the injected code stay as they are. The interval counts display refreshes per frame, so on displays other than 60 Hz it is only approximate, and that is true of every mapping in this rule. To check it, apply the rule to a sample of the JS and confirm the output sets `value = 4` when the input is 66. The 16 and 33 cases should still give 1 and 2.